After a player cancels their application to a union, reopening that union's panel still shows the cancel-application button instead of the join button. Cancelling should actually clear the pending application, so the panel reflects it and the player can apply again.

When the cancel request comes back, CancelApplyUnionCallBack unsubscribes itself from ServerGuild.Instance.cancelAddGuildCallBack, closes the waiting UI, and flips the buttons so btn_EnterUnion is visible and btn_CancelApplyUnion is hidden. It never removes UnionID from ServerGuild.Instance.applyList, and the comment says so directly. Init probably decides which button to show by checking applyList, so the cancel button comes back on the next Init even though the application is gone.

The simplest fix is to remove UnionID from applyList inside this same callback, once the server has confirmed the cancel. I will not change it before sending the request, because a failed request would then leave the client out of sync. Remove is harmless if the id is already missing. I will update the comment to match. Still to check: whether the apply path adds to applyList symmetrically. A test should cancel, call Init again, and confirm btn_EnterUnion shows.